Opening a labor line for a technician whose record is not on the phone fails because the craft picker's filter cannot be built without that technician's PR company. The line should still open, showing its craft as none and offering no company's crafts.

The craft list is loaded with a filter string built by interpolating tech?.VistaPRCo.GetValueOrDefault(). When the technician isn't on the phone, tech is null, so the whole expression is null and interpolates as nothing. That leaves "VistaPRCo = " with no value, the query is malformed, and the labor form never gets its picker. I could just append ?? 0 inside the interpolation, but I'd rather stop pasting values into SQL text. I'll give GetAllCodesForListAsync a params object[] args that it hands to QueryAsync, and describe in its comment that ? marks in the filter take those args. Existing callers pass no args, so they get an empty array and should keep working.

Here I bind tech?.VistaPRCo ?? 0. With a null tech that probably matches no company, so the list comes back empty. A test should insert a ServiceTech line and actual time for a technician missing from the phone, open that labor line, and assert the description loads and the craft shows "[None]".